The till's sales form, frmBoxBar, and its sibling forms such as frmStorni still sit in the old LorlaVio namespace. The rest of the box code is being gathered under EvBox, so these forms need to move there too. Each form's fields should also be declared in one place, not scattered across its partial-class files, so that all the parts agree.

Today this part of frmBoxBar opens with Namespace LorlaVio. It declares several private fields in its own body: nIdTipoListinoDefaultBox, cAggiungiRigaDocumentoError, oCodiceScontoManuale, oLastRigaDocumentoAppended and oLastMainRigaDocumentoAppended. The other frmBoxBar part and frmStorni also declare their own fields and WithEvents controls. Those parts are moving to EvBox and losing their declarations. A partial class only merges when every part shares the same namespace. So this file has to switch to EvBox at the same time, or frmBoxBar splits into two unrelated classes and nothing compiles.

I drop the field declarations here instead of keeping them. They probably belong in a single declaration part of the class, and declaring a member twice across partials is a compile error. I still need to check that every one of these fields is declared exactly once somewhere in frmBoxBar, and that any reference written as LorlaVio.frmBoxBar is updated. A build is the main check. Beyond that, the form should open, and the behaviour behind oLastMainRigaDocumentoAppended should be unchanged: GetLastRigaDocumentoAppended still returns the last main line, SubRiga 0.